The test harness has two public ways to launch a built tool under mono: one in the work folder and one in any folder the caller names. Only the work-folder case should remain, so the helper is a single, simpler entry point.

Right now Run joins BinDir with the exe name and hands off to RunIn with Work as the folder. RunIn builds the mono ProcessStartInfo, quoting the exe path and each argument, and uses the given folder as the working directory. It sets MONO_REGISTRY_PATH to Reg, temp to Work, and puts the stubs/reg folder in front of PATH. So a caller passing some other folder still gets temp pointed at Work. That mix is confusing, and it is one more reason to keep only the Work case rather than tidy up RunIn.

I will fold RunIn's body into Run, building the exe path there and setting the working directory to Work directly. Quoting, environment setup and the returned exit code stay as they are. Before I drop RunIn, I need to find any callers and move them to Run or rework them. The existing tests that go through Run should pass unchanged.